When a clipboard line pasted into the discharge, maps or time series result grids has more values than there are visible columns to the right, every extra value overwrites the last column. The last value wins, and the result is silently wrong. Values past the last column should be ignored instead, so the last column keeps the value that belongs to it.

Inside the paste loop, after writing each value, the code calls NextVisibleColumn on the current column. That skips hidden and frozen columns in display order. When no next column exists, currColumn is left unchanged, so every remaining token on the line lands on that same last column. With "6\t7\tx" pasted at the frequency column, 6 is followed by 7 and then x on that one cell. The comment even documents this as intended. I want a null result to leave the inner loop so the rest of the line is dropped and currRow still advances to the next row. I prefer this to clamping or counting tokens in advance because NextVisibleColumn already gives the exact stop signal.

The same pattern exists in the maps editor (iColStart) and the time series editor (iCol), so all three need the same fix and the same comment update. A theory over the three tabs should paste "6\t7\tx" into the frequency column on the first row. It should then check that the model's Frequency is 6 and the grid cell shows "6". That proves 7 and the non-numeric x never reach the cell.